The algo parameter screens (WickCatcher, AdaptiveChase, LimitChase, Swarm, TimeSlice, Scale) show clip and chase sizes converted into the user's currency from the shared bid stream. But each screen reads that bid under a different element name, and a BBO update with no bid still feeds a missing value into the conversion. The wanted outcome: every screen reads the same named bid, and conversions only run when a real bid exists.

Today TradeParametersViewModelBase builds UserCurrencyBidStream by combining UserCurrency with the BBO subject sampled at 1s and projected to x.Bid. That bid is nullable, so an update without a bid passes a null through. The parameter view models then read the second element inconsistently: x.bid in WickCatcher, x.amount in AdaptiveChase, x.Bid in LimitChase, Swarm, TimeSlice and Scale. That only works if the element names happen to line up with how the stream's type is declared, and several probably do not. I will filter the sampled BBO to updates where Bid is not null and unwrap the value. I also want to settle on one element name, bestBid, which probably means the stream's declared tuple type changes to carry that name. Then every SelectMany call passes x.bestBid to GetUserCurrencyFromDefaultQuantityCurrency, and the ObserveOn and BindTo chains stay as they are.

I filter rather than default a missing bid to zero. That way a gap leaves the last converted value on screen instead of showing a bogus figure. The `using ReactiveUI` directive moves below the namespace declaration in these files, and AdaptiveChase gains the Rx usings it needs. Whether the move fixes a name clash still needs a look. A test should check that a BBO with a null bid produces nothing on UserCurrencyBidStream, and that a valid bid updates the bound user-currency sizes.